When an order's backorder lines are cancelled from the panel and the order is then reverted, each reopened line is checked against the available stock on its own. If two or more reopened lines share a product, every one of them sees the same stock, so all can come back as normal even when the stock covers only the first. The order then promises stock it does not have. Reopened lines should share the stock: earlier lines take what they need, and any later line the remainder no longer covers should come back as a backorder.

Today the reversal loop walks pedido.Itens in whatever order the collection has. For every line with QCancelada above zero, in an order whose TipoPedido is not "C", it sets Tipo to "B" when ProdutoDAL.GetDisponivel for that product, branch and cost centre is below QPedida - QExpedida, and to "N" otherwise. It then clears QCancelada and sets Status to "A". The lines are saved only after the loop, so GetDisponivel, which reads the database, never counts a line reclassified as normal earlier in the same pass.

That is the cause. With two cancelled lines of the same product, both read the same free quantity. If that quantity covers either line alone but not both, both come back normal and the stock is committed twice. A single line, or lines of different products, are classified correctly, which is probably why the existing test, with one reopened line, never caught it.

One option is to save each line as soon as it is classified, so the database sees it before the next read. But the save after the loop is probably the one step where the order and its lines are written together, and splitting it would change the reversal's flow for a counting problem. Instead I keep the loop's decisions in memory. I collect the lines it has just made normal, and from each later stock read I subtract their QPedida - QExpedida, counting only lines of the same product code. Backorder lines reserve nothing, so only lines that end up "N" go into that list. Lines that were never cancelled are already in the database, and I assume GetDisponivel already accounts for them. That still needs a look, but the test's "3 left" after promoting the line of 4 suggests it does.

Which line gets the stock has to be predictable, so I iterate by OrderBy(x => x.Item). The earlier item number wins, which matches how the screen lists lines. Shipped quantity is already left out through QExpedida on both sides of the comparison. A quote order still skips the check entirely. Products don't interfere with each other because the subtraction filters on Produto.Codigo. The existing code comment should also say why the subtraction is needed: the lines are saved after the loop.

The panel test has to grow a second backorder line. I insert item 3 (Seq 9900013) of 3 units on order 990001. I raise the order's Valor and the single parcel from 70 to 100 to keep the totals consistent with the extra line of 30, and I raise stock from 5 to 7. The cleanup string must delete PedidosImpostos for 9900013 too. On the Backorders tab, the line of 4 is promoted, leaving 3. Both lines of 3 on the order are marked and cancelled, and then the order is reverted. The test name and the class summary should describe the new expectation.

The test should pin down the split. Item 2 (Seq 9900012) must be saved with Tipo "N", because it takes the 3 left. The backorder grid for order 990001 must list exactly 9900013, not as a quote and not folded into the normal lines. Before the fix both would come back normal and the grid would be empty for that order. So this pair of assertions distinguishes the behaviours directly.